The accumulator classes, starting with `AverageAccumulator`, are full of casts that add nothing: boxing to `object`, upcasts to `ArgumentNode`, and a `double` cast on a value already promoted by division. This noise makes the code harder to read. Remove it without changing any computed value.

`AverageAccumulator` boxes its `double` explicitly when passing it to the base constructor and to `AddValue`. It casts the new instance to `ArgumentNode` in `CreateInstance`, even though it already derives from it. In `AddSample` it casts both operands of the rank division to `double`. All of these conversions except the one on the divisor happen implicitly anyway. The risk is overload resolution: if `ArgumentNode`'s constructor or `AddValue` has an overload other than `object`, dropping the cast could bind differently, so I still need to check those signatures.

Some casts have to stay. `(double)(rowCount - 1)` keeps the division from being integer division; once that operand is `double`, the counter is promoted and its cast is redundant. The unboxing `(double)this.GetValue()` is required because `GetValue` returns `object`. The `rowCount <= 1` guard still yields 0.0. The sibling accumulators get the same cleanup. Tests should check that rank values, including the 0.0 case and fractional ranks, are unchanged, and that `CreateInstance` copies the current value.